The report builder leaves write-variable and read-variable evaluations out of the generated report. It fetches and unit-converts the values, but nothing ever reaches the output. Each of these evaluations should appear as its own report line, labelled like the other result types, so users can see them.

Inside the switch on ExpressionType, the WriteVariable and ReadVariable cases call reporter.getWriteVariable() or getReadVariable(). They then run UnitConvertIfInch with ConvertType.Position and break. The converted EvaluationStruct is thrown away, so the report silently skips these results. Other cases in this switch probably hand their struct to CreateLine with rpBuilder, a string-resource label and the title. The fix is to do the same here. I'll use StringRes.PCD_NAME_WRITE_VAR and PCD_NAME_READ_VAR as labels and pass ConvertType.Position, to match the conversion already done.

I could share one helper between the two cases, but a single call in each keeps the pattern the rest of the switch uses. Both StringRes entries need checking to confirm they exist. If they don't, they have to be added in the resources, with translations if the project has them. A test should run an inch-mode report containing one write-variable and one read-variable evaluation. It should confirm that each produces exactly one line with the right label and a value converted once, not twice.